Several GUI source files have accumulated `using` directives for namespaces they no longer reference. These include diagramming sub-namespaces, validation, configuration and localization. The clutter makes dependencies harder to read and produces IDE warnings. The files should import only what they actually use, with behaviour unchanged.

In this file the header pulls in a long run of ElleRen.Core.Diagramming sub-namespaces: DiagramConnectionPointTargeting, DiagramItemSelecting, DiagramItemTargeting, DiagramPositioning, DiagramViews, ElementSelecting, Helpers and Tools.CatalogSelecting. It also imports ElleRen.Core.Validation. Nothing in the body probably needs any of them anymore. Likely they were left behind after earlier refactors moved that code elsewhere. I'll keep ElleRen.Core.Diagramming, Tools, Tools.Catalogs, Core.Helpers, Drawing and AppTutorial, because those still appear to be used. Other files in the GUI project get the same pass, e.g. dropping Core.Configuration, Localization, Core.Xml and Diagramming.Renderers where unused.

The real risk is an extension method or an ambiguous type that silently resolves through one of these namespaces. Removing the directive would then either break compilation or change which overload binds. So I'll confirm each removal against the compiler rather than trusting IDE hints alone. There's no runtime behaviour to test. The check is a clean build of the whole solution plus the existing test suite passing unchanged.